When saving a staging scanner list report (all, online or offline) fails, the error is swallowed silently. Nothing reaches the log and the caller gets no sign that anything went wrong. Support then has no record of why a report file is missing or was never written. Failures in these three save methods should be written to the application's error log.

SaveStagingScannerListReport, SaveOnlineStagingScannerListReport and SaveOfflineStagingScannerListReport share one pattern. Each checks whether fileName ends in ".csv" (case sensitive) and calls SaveCSVReport if so, otherwise SaveRTFReport. The whole call sits in a try whose catch (Exception) is empty. Any IO error, access problem or failure inside the report object therefore disappears. The comments in the first two methods even state that failures are dropped without being logged.

I want to keep the methods void and non-throwing. Callers probably rely on them never throwing, and changing that contract would ripple outward. So I'll catch the exception by name and pass it to NGReporter.ReporterUtil.LogError with ex.ToString() as the message, which carries the stack trace and type. I'll update the two comments that say failures are not logged so they no longer say it.

The case-sensitive ".csv" routing stays as it is. Rethrowing or returning a status code would be the other option, but that is a wider change. The image-saving code in another file is getting its own cleanup on failure.

A test should force a save to fail, for example a path in a read-only or missing directory, with both a .csv and a non-csv name. It should check that the method still returns normally and that an error entry is logged.